On the meadow sections tab of frmWiesen, the plan file for a section's plant-protection instruction cannot really be used. Clicking the plan button should let the user pick a file and put its path in the path field. That path should be saved with the section and shown again when the section is reopened from the search grid. Sections without a plan should show an empty field. Also, if the assignment combo is left on its blank first entry, clicking add should show the existing "choose a section first" warning instead of going ahead.

Right now the form fills each section's fields from its recordset when a row is picked in the search grid: druck, kmh, duesenart, baumhoehe, meereshoehe and so on. planpfad is not among them, so txtPfad never reflects what is stored. btnPlan has no handler that fills txtPfad. A user has no way to attach a plan through the form, and no way to see one that is already there. The section gets saved, but the plan reference it should carry is missing.

The fix has two parts. The first is a handler for btnPlan that opens a file dialog and writes the chosen file name into txtPfad. The second is loading planpfad through IstNull next to the other fields, so a section with no plan shows an empty string rather than stale text. I will hold the dialog in a form-level Friend field, dlgPlan, instead of creating it inside the handler. That lets the test harness put a file choice on that instance through PickFile before the button is clicked, the same way other dialog-driven tests work. A dialog created locally in the handler could not be reached by the test.

The new doc comment says saveWiesenabschnitt stores the path. I still need to check that the save routine really writes txtPfad into planpfad for both insert and update. If it does not, that must change too, or the round trip breaks.

The second problem is in the add routine for cboWiesenabZuordnung. Its guard only rejects SelectedIndex < 0. But the combo has a blank entry at index 0 that stands for "none". With that entry selected, the guard passes and the routine goes on to look up a code that is not there. I will change the check to SelectedIndex < 1, so the blank entry gets the same MsgBox as no selection. I will also reword the comment to say that entry 0 is the blank one. Dropping the blank entry from the combo would be another way, but other code probably relies on it as the "nothing chosen" state, so tightening the bound is the smaller change.

For the plan path test, I will extend NewSectionIsSavedWithItsPlantingAndSprayingData. It will create an empty plan.pdf in the test run folder and pick it through dlgPlan. Then it clicks btnPlan, saves, and asserts that planpfad for the section with Flaeche 1000 equals that path. After searching, row 2 should show the path in txtPfad. Switching to row 1, a section without a plan, should leave txtPfad empty, which confirms that loading a row clears the field instead of keeping the previous value.

For the add guard, the assignment test will set cboWiesenabZuordnung.SelectedIndex to 0 right after selecting the sections tab, click cmdWiesenabAdd, and assert that the dialog recorder saw the "Bitte wählen Sie zuerst einen Wiesenabschnitt" message. Then it goes on with the real code "67-175-3" as before. That proves the blank entry is rejected, and that the rejection does not stop a later valid add from working.